The group "restore default settings" action misbehaves in several ways. It builds each device's configuration with the same routine the group settings write uses, so devices may get write-settings data rather than their defaults. When it fails and the user answers Yes to "repeat?", it reruns the group settings write instead of the restore. The list of failed devices in the error message can have misplaced or missing commas. After the "Ошибка К-33" exception, the menu stays disabled. Restore-default should use default data, retry itself, report failures cleanly and leave the UI usable.

The restore-default group routine looks like a copy of the group settings write. For each TypeDevice == 1 device it calls GetNewDeviceForGroupUpNew, in both the NewDevices pass and the CheckedItems pass of listViewManager. That routine belongs to the settings write, so devices are probably sent a settings payload, not defaults. I'll switch both call sites to GetDeviceForRestoreDefault, and I still need to check that it exists and takes a DeviceInfo the same way. The retry prompt calls GroupWriteSettings(), so answering Yes starts a different operation. It should call RestoreDefaultGroup().

The error list for the NewDevices loop adds ", " after an entry only when i < listViewManager.CheckedItems.Count - 1. But i indexes NewDevices, so the bound comes from the wrong collection. Failed devices that are not consecutive, or counts that differ, give a trailing comma or names run together. Adding the separator before each entry whenever ErDevice is already non-empty avoids depending on any index. I'm also widening the guard to NewDevices.Count > 0 || status < 0. If status is already negative coming in, this block still runs and reaches its error handling instead of being skipped. I need to trace how status is set above to confirm that path reports correctly when NewDevices is empty.

In the outer catch that shows "Ошибка К-33", the menu is never re-enabled, which probably leaves the form locked after an exception. Calling EnabledMenu(true) before the message box restores it.

A test should check that restore uses the default-device data, that Yes on the retry prompt reruns the restore, that two non-adjacent failures produce "a (id=..), b (id=..)" with no trailing comma, and that the menu is enabled after the K-33 path.